The database structure-update code logs inconsistently. Some failures are written to a log file and others, such as SQL Server service start/stop errors, file existence checks and version lookups, write nothing at all. That leaves support with gaps when an update goes wrong on a client machine. Every diagnostic and error from this module should go to the local database error log. The service-start calls should keep their current "no continue/quit choice" behaviour under the shared option set. Callers of the structure-update launcher should also be able to leave out the trailing optional behaviours, which default to off.

Right now the structure-update code tells the shared error helpers where to log in two ways. Some calls pass EnumFileNameLog.No. These include AfficherDialogBoxErrorWithException in lRechNoDernVersionStruAppliInFile, lRechNoInterneStruAppliInFile, bArreterServiceSqlServer and bDemarrerServiceSqlServer, plus the many bTesteExisteFichierTaille checks. Other calls pass EnumFileNameLog.Yes: the logErreur warnings in bMajStructureBaseSqlServerOneFile, bMajStructureBaseOneAppli, the base-type change and the Mongo lock tasks, and the bCopyFileWithFSO call. So whether a failure leaves any trace depends on which flag the author happened to pick. For a process that runs unattended during installs and updates, that is the wrong default.

The neighbouring files point the same way. Other call sites are moving off older enum members such as VbOKOnlyExclamation, EndPrgWithoutWarning and WithoutArgument, onto the plainer Yes/No/AffContinueAffQuit forms. Other catch blocks in this namespace are already switching to EnumFileNameLog.LocalBaseErreursLog. I'll bring this file into line: every EnumFileNameLog argument here becomes LocalBaseErreursLog. I'm not keeping a No/Yes split, because the point is that the service, file and version failures should stop being silent. The one named destination makes the intent clear at each call site. This is a deliberate behaviour change. Calls that used to log nothing will now write to the local error log. That includes the bTesteExisteFichierTaille checks used only to decide whether a temp .txt or .sql file is empty before it is deleted. I need to check how that helper logs a missing or empty file. If it records those cases, the log will gain entries for files that are empty by design, which is noise rather than a failure.

The two calls to bDemarrerServiceSqlServerWithStruCreateDatabase pass EnumAffButtonContinueQuit.No. One sits in the drop-database path and one in LancerDropDatabaseGestionCabinet. In the reshaped set of button options, the value that means "show neither continue nor quit" is NoAffContinueAffQuit, so I'll switch both to it. Those calls should not start offering the user a choice. That matters most in LancerDropDatabaseGestionCabinet, which starts the services unconditionally and ignores the return value.

The launcher that computes vbLancerMajStructureBaseSqlServer takes six trailing enums: enumCorrigerGuidProductionArg through enumInitializeHashVersionArg. Every caller has to spell all of them out even though most want them off. I'll give each a default of its .No member. C# only allows optional parameters at the end, which is why the list starts at enumCorrigerGuidProductionArg. enumCreateBaseWithAttachDbArg and the parameters before it stay required. Enum members are compile-time constants, so they are valid defaults. Existing callers that pass every argument compile unchanged. Before relying on this, I should confirm that each enum really has a No member meaning "skip". I should also check for any overload whose signature would become ambiguous once the tail is optional.

The related edits elsewhere also need to land: the extra false argument to szRenvChaineSQL and the explicit dialog/end-program arguments to OuvrirBaseSqlServerADO. Any remaining uses of the retired enum members in other files of this project need a sweep too. Otherwise the build will break or mix the two conventions.

A test should check several things. An exception inside bArreterServiceSqlServer or bDemarrerServiceSqlServer should now produce an entry in the local error log. The warnings from bMajStructureBaseOneAppli and AddAndExcuteTasksLockMongoToSql should still land there at Warning level. The "installation incomplete" messages should still land there at Error level. Calling the launcher without the trailing arguments should behave the same as passing .No for each. The service-start paths should show no continue/quit buttons.